When a meal deposit is carried onto a bill, its payment line is stored only as a part payment. It is not recorded as actually paid. Once payment lines are treated as paid or unpaid on their own, deposits are at risk: a later checkout that replaces the unpaid lines could drop them, and the bill's paid amount could leave them out. Deposits should always count as money already received.

Today, moving a deposit onto a bill updates MealDeposit with the bill and table. It then inserts a Meal_PaymentList row with IsPartPay true and marks the bill IsPartPay. Other code is moving from IsPartPay to IsPayed as the test for whether a line is settled. WriteBill is to delete only lines where not IsPayed, where before it deleted lines where not IsPartPay. GetDataByBillId is to filter on IsPayed. The bill payment query and shift report probably read IsPayed as well. The deposit insert never sets IsPayed. Unless the column's default is true, which I still need to check, the deposit line would look unpaid. It would then be deleted at the next checkout write and missing from the paid total and the reports.

I'll set IsPayed true alongside IsPartPay in the insert rather than depending on a column default. A deposit is money already taken, and stating it explicitly keeps this row consistent with the other paid lines. A test should carry a deposit onto a bill, check out through WriteBill, and assert that the deposit line survives with IsPayed set. It should also assert the line counts in the bill's paid amount and in the bill payment query.